The scene-name properties in SceneDefinitions (LAUNCHER, LOBBY, SHARED, DIALOG, GAME, FORTUNEBROWSER) still compare MasterUIController.Device against SCREEN_SIZE.Phone. Other UI code checks the device through a different set of names, so this file no longer agrees with the rest of the project. Phone builds must still load the Phone variant of each scene, and every other device must load the standard one.

Each of the six properties returns the "...Phone" scene name when MasterUIController.Device equals SCREEN_SIZE.Phone and the plain name otherwise. Across the UI, device and aspect checks are being moved onto enums nested in MasterUIController. Devices carries PHONE, TABLET and WEBGL, and ScreenAspects carries A4_3. SCREEN_SIZE, along with names like DeviceType.Normal, Devices.MOBILE and Aspect.Aspect4_3, is being dropped, so this file would stop compiling or would drift from the rest. The fix is to compare against MasterUIController.Devices.PHONE in every property and leave the two-way choice of scene name as it is.

I keep the check as equality with PHONE rather than something like "not TABLET". With Devices also holding TABLET and WEBGL, only a phone should get the Phone scenes, and tablet and WebGL fall back to the standard ones. I don't know the full member list of Devices, so I need to confirm nothing else is meant to use Phone layouts. Any remaining use of SCREEN_SIZE elsewhere in the project still needs a search. A test should check that each property returns the "Phone" name when Device is PHONE and the plain name for TABLET and WEBGL.